The updater always downloads its update archive over plain HTTP on port 80, with the URL scheme fixed in code. Updates should be fetched over HTTPS by default. Deployments and the local test server that serve plain HTTP still need to be reachable through configuration.

Right now the private Url property in UpdateStateExtensions builds "http://{Server}:{Port}/" with the scheme written into the format string, and Port defaults to 80. Server and Port can already be set from outside, but the scheme cannot. That is why nothing can move the updater to HTTPS short of editing the code. I am adding a settable static Scheme next to Server and Port. It defaults to Uri.UriSchemeHttps, the default port becomes 443, and Url formats all three. An explicit port of 443 keeps the URL form the same as before, so callers that append paths to it behave as they did.

The default port has to change together with the scheme. HTTPS against port 80 would fail. The Windows UI startup code then assigns Scheme from a new UpdateScheme setting alongside UpdateServer and UpdatePort, and that setting needs an entry in the settings file. The test harness runs a plain-HTTP server on 127.0.0.1, so it must set Scheme to "http" alongside Server and Port. A test should check that the composed URL uses the configured scheme and port. It should also check that the defaults give an https URL on 443.